The glint and pupil analysis code has several explicit casts that do nothing. Ints and floats are cast to double or float where C# already widens them implicitly, and an int product is cast to int. Analyzers flag these as redundant, and they suggest a numeric conversion matters at those points when it does not. That makes the arithmetic harder to read and review. I want these needless casts cleaned up so the code reads plainly. Every computed value must stay exactly the same: thresholds, the ray-walking points, the edge-selection ratio and the circle-fit sums.

The file has a handful of explicit casts that add nothing. In the contour size check, `meanGlintArea` is an int and is cast to double before it goes into `limitSizeMin`. In the ray walk, `seed.Y` is cast to float even though `seed.X` on the same line is not, and the PointF constructor takes floats anyway. In the edge choice, `(float)newValue / (float)pixelValue` casts both operands. The glint threshold writes `(double)(max * 0.75)`, where the product is already double. The ray length casts `glintRect.BoundingBox.Width * 8` to int, but that is an int times an int. In the circle fit, `num` is assigned `(double)allPoints.Length`. Each of these is a widening or identity conversion the compiler does on its own.

I'll drop only the casts whose removal cannot change the result. In the division I keep the cast on `newValue` and drop the one on `pixelValue`. With one float operand, C# promotes the other to float, so the result is still float division and is not integer division. That matters for the documented edge case: a zero `pixelValue` must still give infinity (or NaN if `newValue` is also zero), not an integer divide-by-zero exception. Keeping one cast is what preserves that. Removing both would quietly switch to integer division and break the 1.5 ratio test. For `seed.Y`, the cast is redundant only if `seed.Y` is already a float or converts implicitly, so I should check the type of `seed` in that method. It is probably a PointF, since `seed.X` is already used uncast. The `(float)` casts around the Math.Cos and Math.Sin products stay, because those narrow from double.

Other code is out of scope. I'm not renaming things like `lenght` or `radiant`, and I'm not touching the `maxDistanceAfterGlint` logic. This cleanup should change no types, signatures or behaviour in this file, so no callers need changes.

Tests should pin down that nothing numeric moves. That means the contour accept and reject decision at the `limitSizeMin` boundary, and the chosen edge point when the previous pixel is zero (the new point must be picked) or when the jump is just above or below 1.5. It also means the ray length for glint widths on either side of `maxRayLengthDark`, and identical circle-fit output for a fixed point set.